In the export/download command, the local variable that holds the result of `CreateDirectoryIfNotExists(projectPath)` is named `fullPath`, even though it holds a directory object, not a path string. The code then writes `fullPath.FullName`, which reads as confusing and invites mistakes. Please rename it so the name says what it holds. Behaviour must stay exactly the same.

Right now the command builds the server, project and workspace addresses and calls `CreateDirectoryIfNotExists(projectPath)`. It stores the result in `fullPath`. That object goes to `CommunicationFacade.DownloadRevision` or `CommunicationFacade.Download`, depending on whether `m_Revision` is set. Its `FullName` then goes to `WriteExportInfoToFile`, and in the failure branch it goes to `Directory.Exists` and `CleanupDirectory`. Because the code calls `.FullName` on it, the object is a directory-info type and not a string. So `fullPath.FullName` reads like a path of a path, and a reader could easily take `fullPath` for a string and pass it somewhere that wants one.

I'll rename it to `directory` and change every place it's used inside this method. That covers both download calls, both `WriteExportInfoToFile` calls, and the `Directory.Exists`/`CleanupDirectory` check in the cleanup branch further down. I won't change the type or add a separate string variable for the full name. That would be more change than this needs, and `.FullName` is already clear once the variable has a proper name. Nothing about control flow, exceptions or `m_OperationSuccess` changes. The variable is local, so no other file should need touching. I still need to check that `directory` doesn't clash with another name in scope and that the name doesn't look too much like the static `Directory` class. No new test is needed. The existing tests for this command should still pass unchanged, and they should cover both the revision and the non-revision download paths and the cleanup on failure.